Tweens can be set to quadratic ease-in, ease-out and ease-in-out curves as well as linear. The game probably has no need for the curved eases. The wanted outcome is that linear is the only ease. Every tween should then move evenly over its duration, and the tween test should expect that even movement.

Today the ease helper's Lerp switches on EaseType before lerping. InQuad squares the factor, OutQuad computes factor * (2 - factor), and InOutQuad splits the curve at 0.5. Only then does it call Mathf.LerpUnclamped. Once the enum keeps only Linear, that switch has nothing left to choose, so Lerp reduces to a plain LerpUnclamped on the raw factor. The header comment should say so. Other code may still reference InQuad, OutQuad or InOutQuad; I need to search for it and update it. Serialized inspector values also deserve a look. Linear stays the first member, so stored zeros still map to it.

The tween test starts a position tween over 100 units with InQuad and expects x between 22 and 28 at half time, a quarter of the way. It has to switch to Linear and expect roughly the midpoint, between 47 and 53. That matches the scale, rotation and alpha tweens beside it, which are already expected at about half. The test then pins that every tween kind is linear at its halfway point.